The integration tests that log in as the test agent fail now and then. Under Mono's fastcgi host, the redirect after login sometimes comes back as a 500 ("Unable to reset abort because no abort was requested"). When that happens the session holds no login, and every later step in the test fails for reasons unrelated to the code under test. The login helper should produce a session that is actually logged in. If it cannot, it should fail clearly, stating that the login failed.

Today the helper seeds the agent and its Administrators group membership with idempotent inserts. It then creates a WebSession, uses reflection to reach its private HttpClient and set a Console.aspx Referrer, calls Login, and returns the session without checking anything. When the Mono host answers the post-login redirect with that 500, the session keeps nothing, and the test goes on with an anonymous client. The error message probably comes from Response.End's thread-abort handling in the hosted pages. Some of those pages now flush and set SuppressContent before Response.End. That may make the error less frequent, but I should not count on it going away in the test host.

I'll wrap the session creation and login in a loop of up to three attempts. Each attempt builds a fresh WebSession, because a session that hit the 500 may carry stale cookies or state. An attempt counts as a success only if Status is OK and the final Url's path does not end in Login.aspx, since a bounce back to the login page means the credentials or cookies didn't stick. After three failures I throw an XunitException naming the agent, so the real problem shows up at the login instead of in some later assertion. The seeding stays outside the loop because it only needs to run once. A test should show that a normal run returns a logged-in session on the first attempt, and that a failed login ends in the clear exception.